The history page, like the messages, chat and support pages, reaches every localized string through a long, fully qualified path into a namespace called ResXFileCodeGenerator. That name does not belong to the app, and the repeated prefix buries the alert calls in noise. The strings should be reached through the app's own languages namespace, with short references that read cleanly. Every alert must keep the same title, message and button text, including the fallback when an error carries no message, so users see no difference.

Right now every user-facing string on the history page is written as ResXFileCodeGenerator.ResValues followed by a key. That covers the load-failure alert (with Error_CannotLoadMessages as the fallback when the exception message is empty), the delete confirmation (DeleteHistoryEntryTitle, DeleteHistoryEntryConfirmationMessage, ConfirmYes and ConfirmNo) and the delete error. It also covers the email-not-verified alert, the refusal when AllowNewAppointment is false, and the doctor-load error that falls back to CannotLoadDoctors. There is no using directive for the strings, so each reference names the namespace in full.

The reason for the change is that the localized resources are meant to live under the app's own namespace, Pelnelio.Languages. ResXFileCodeGenerator is unclear as a namespace for this project. The fully qualified form also hard-codes that location at every call site, so moving the resource class breaks the build wherever the old path is spelled out. I'll check in the project how the generated ResValues class sets its namespace. Probably the generator setting or the resource file changes alongside this, and then every consumer has to follow.

I could keep the fully qualified style and only swap the prefix to Pelnelio.Languages.ResValues. That would compile, but it keeps the noise and still ties each call site to the namespace. A single using Pelnelio.Languages at the top of the file, with bare ResValues at the call sites, is shorter. If the namespace moves again, only one line changes per file. A using alias would also work, but a plain using matches how the file already imports Xamarin.Forms and the rest, so I'll do the same in the messages, chat and support pages and in the other views that use these strings.

For edge cases, a plain using can introduce an ambiguity if another imported namespace also defines a type named ResValues. The file already imports System.Collections.ObjectModel, System.Linq, Xamarin.Forms and Xamarin.Forms.Xaml, plus whatever sits above the visible usings. I doubt any of them exports that name, but the compiler will tell me. Behaviour must not move at all. The conditional fallbacks stay as they are: string.IsNullOrEmpty on result.Exception.Message, and the null-conditional doctor.Exception?.Message. The ResetMenuItem call and the early returns after the verification and AllowNewAppointment alerts are untouched too. Only the way the string class is named changes.

Beyond this file, every view that still writes ResXFileCodeGenerator.ResValues needs the same treatment, or it stops compiling once the class lives in the new namespace. That includes the messages page, the chat list and the support message page. XAML files that bind to these strings through an x:Static markup extension with a namespace prefix probably need their xmlns mapping updated as well, so I'll search the project for the old namespace in both .cs and .xaml files. Non-view code such as services or validation helpers that raise localized toasts also needs a look.

A build is the main check, since a missed reference is a compile error. Beyond that, a test or a quick manual pass should confirm that each key resolves to the same localized text as before: ErrorLabel, ConfirmOK and the delete confirmation wording in the current culture. It should also confirm the fallback path, where an exception with an empty message shows Error_CannotLoadMessages on the history page and CannotLoadDoctors when loading a doctor fails. Switching the device culture and confirming the translated texts still appear would show that the resource lookup survived the move.